ModelView still calls the model and row API in its old form, and it no longer matches the current data model. Queries go through the model. Table views are looked up by category name. Actor checks ask about "Ids". Pick solvers are called with Solve and Expand. Each row is assumed to have at most one 3D and one 2D actor. The row-query, pick-candidate, pick-solving and picked-actor-key methods need to work against the current query engine, table keys, solver interface and row geometry, with the same behaviour as before. Rows that carry several actors must report every actor key, not just one.

Today the query method runs the query through Model.RunQuery. For each row it looks up a table view in FilteredInTables by row.TableCategory.Name and gets the row view with tableView.Item(row). If that fails and runOnFilteredIn is false, it tries InScopeTables by the same category name and then InScopeRows(row). The pick path checks Model.HasActor3DId and HasActor2DId, then calls solver.Solve and solver.Expand. The key collectors read row.HasActor3D and HasActor2D and add the single row.Reference.Actor3DKey or Actor2DKey.

Most of that API has moved. Queries now run through the DataCube query engine's Run method and not through the model. Tables are keyed by row.Table rather than by category name. The actor checks are now IsActor3DKeyValue and IsActor2DKeyValue. IPickSolver exposes GetPickedRow and ExpandPickedRow. A model row can also carry several actors per dimension, reached through ModelRow.ReferenceGeometry3D/2D.ActorKeys and guarded by HasActors3D/2D. So the change is mostly a port, but the key collectors gain real new behaviour: they add every actor key of each expanded row.

For the filtered-in lookup I use FilteredInTables.Item(row.Table.Key). For the row I use tableView.FilteredInRows.TryGetRow(row, tableRowView) and not an indexer. TryGetRow leaves the result as Nothing when the row is missing, and the existing "IsNot Nothing" checks already handle that. The in-scope branch uses InScopeTables(row.Table.KeyValue) and InScopeRows.TryGetRow. Key and KeyValue differ between the two collections, and I still need to check that each collection really indexes by that form. I also need to confirm that both indexers return Nothing, rather than throwing, for a missing key. The comments promise that rows without a table view are skipped without error, and those lookups are what keep that promise.

The order of checks stays as it is. A key value that is both a 3D and a 2D actor is still treated as 3D. An unknown key still gives an empty collection. The try/catch around the solver calls stays. Any exception, including one caused by a Nothing solver, is still logged with messages 3020 and 3072 and turned into Nothing or an empty RowViewCollection. Only the method names change. The comment in GetPickedActor3DKeys now describes adding all 3D keys per row, not one key per row.

Edge cases: a row that has HasActors3D true but yields an empty ActorKeys adds nothing, which is fine. Duplicate keys across rows would be added more than once, as before, because the collections are not deduplicated here. The order of rows in the result still follows the order in which the engine returns them. Callers of GetPickedActor3DKeys and GetPickedActor2DKeys may now get more keys than rows, and they probably need a look. Other implementations of IPickSolver and other users of the old Model methods also have to be updated.

Tests should pin down several things. A row whose table has no filtered-in view falls back to the in-scope view only when runOnFilteredIn is false. A row in an in-scope table but not in InScopeRows is skipped. A dual 3D/2D key value resolves as 3D. A throwing solver gives Nothing or an empty result. A row with two 3D actors and two 2D actors contributes both keys to the matching collection.